When SelectTHForwardPriceByMonthPage calls the forward price service and the call throws, the ChannelFactory it created stays open and the exception goes on to the caller without any cleanup. Separately, if the factory ends up Faulted after a successful call, nothing releases it at all. Either way, repeated failures leave WCF resources behind. The factory should be released on every path: closed gracefully when possible, aborted when it is faulted or the call fails. The exception should still reach the caller unchanged.

Today the method creates a ChannelFactory<IHForwardPriceService> from the "IHForwardPriceService" endpoint configuration inside the try block. It calls SelectTHForwardPriceByMonthPage with the ref paging argument, then in a nested try closes the factory only when its State is not Faulted, aborting if Close throws. The outer catch just rethrows. So there are two leaks. If the service call throws, the factory is never closed or aborted. If the factory is Faulted after the call, the guard skips Close and nothing else happens, so it is never aborted either. The existing comment even says the factory is left open when the call throws.

The generic helper cannot be used because of the ref argument, as the comments explain, so I keep the inline pattern and fix it locally. I declare the factory as null before the try so the outer catch can see it. The outer catch aborts it when it is non-null, then rethrows with a bare throw to keep the stack trace. The null check covers a failure inside the ChannelFactory constructor itself, such as a missing endpoint config. I also add an else branch so a Faulted factory is aborted instead of skipped. A finally block would also work, but it would run on the success path after Close as well. Keeping cleanup in the catch matches how the method is already laid out. The comments describing the behaviour need updating to match.

The channel from CreateChannel is still never closed on its own, and that stays as it is. A test should check three things. A throwing service leaves the factory Aborted or Closed while the original exception still reaches the caller. A faulted factory gets aborted. A normal call still returns the list and writes paramslist back.